The backup destination chosen on the general backup configuration page does not show up or update correctly. It should bind properly, so that the folder the user picks is displayed and saved, and changes mark the page as modified like the other settings do.

BackupDestinationProperty is registered on BackupGeneralConfigPageViewModel under the name "BackupDestination", with a string type, an empty default and OnPagePropertyChanged as its change callback. WPF bindings and XAML resolve a dependency property by its registered name. The XAML binding probably uses "BackupDestinationFolder", so it never reaches this DP. That would explain why the chosen folder neither appears nor triggers OnPagePropertyChanged. I still need to confirm that name in the wrapper and in the view.

Of the two obvious fixes, renaming the wrapper or binding would touch public surface and the view. Re-registering the DP under "BackupDestinationFolder" keeps the C# field name and only fixes the string, so I prefer it. I should also make sure no other code looks up or binds to "BackupDestination" by name. A test should set the folder through the wrapper and check that GetValue on BackupDestinationProperty returns it and that the page is marked changed.